Building a schedule delay from a JSON dictionary fails when the values come in as the bindings' own number types, NFloat for seconds and nint for the app state. Callers passing values of the correct kind get no delay and an error instead. Such input should produce the same delay as ordinary numbers, with no error.

UAScheduleDelay.Delay(json, out error) turns a dictionary into a delay with Seconds and AppState. A value of the wrong kind, such as the string "soon" for "seconds", gives null and an error. That stays as it is. My guess is the parsing only recognises the standard numeric types. A managed NFloat or nint boxed into an NSDictionary probably doesn't match those checks and ends up on the wrong-type path. I still need to look at how FromObjectsAndKeys wraps these values before I decide where the fix belongs.

The fix is to accept these native-sized numbers as valid numerics and convert them the way other numbers are converted. It must not loosen the type check so much that strings slip through. The test builds a dictionary with (NFloat)30 for "seconds" and (nint)(long)UAScheduleDelayAppState.Foreground for "appState". It asserts a null error and checks Seconds and AppState together as the tuple (30.0, Foreground). The existing wrong-type test keeps guarding the rejection side.